Several stock-service operations leave a warehouse in the wrong state. Setting a material that is new to a warehouse in two areas in one request, for example Inventory and Quarantine, should produce a single stock row that holds both quantities. Rolling back a requested move into quarantine should put the quarantine quantity back to what it was and leave the average cost alone. Setting a warehouse directly should also be rolled back correctly. Two requests that lock the same warehouse at the same moment must not trip over each other. All of these matter because stock figures and average cost must stay trustworthy.

The get-or-create lookup for a WarehouseMaterial runs only a database query through context.WarehouseMaterial, filtered by warehouse and material. A row created earlier in the same unit of work is still only in the Added state, so that query cannot find it. When one QuantityChange sets sand in both Inventory and Quarantine, the second item misses the first item's new row and creates another one. I want the lookup to check the database first, then the ObjectStateManager's Added entries for a WarehouseMaterial whose Material and Warehouse reference keys match. I compare against the EntityKey values because new entities may not have their navigation objects loaded. Entries with a null key must be skipped.

Rollback with ResetPrice sends every reversed rollback item back through setWarehouse as one PriceQuantityChange. Price and average cost probably only make sense for the normal stock areas. Items in Inspection or Quarantine should therefore have only their quantity restored. Pushing them through the price path is probably why a rolled-back move into quarantine does not come out right. I'll split the rollback list. Inspection and Quarantine items go through setWarehouse as a QuantityChange built from area, material and quantity. The rest stay in a PriceQuantityChange. Each call is made only when its list is non-empty, so a rollback touching one kind of area never sends an empty change. I keep the reversed order within each group, though the two groups are now applied one after the other rather than interleaved.

The two entry points that check entities.Warehouse and then assign warehouseId also need ResetPrice set to true before locking. Then a rollback of a direct set goes through this reset path and not the else branch. I should confirm that nothing reads ResetPrice expecting it to stay false for these operations.

LockWarehouse reads and adds to the shared warehouseLockers dictionary with no synchronization. It checks for a key with FirstOrDefault, which relies on a default pair with a null Value. Two first-time requests for the same warehouse can both add a mutex, and one Add then throws. They could also end up waiting on different mutexes. I'll take a lock on the dictionary only around a TryGetValue and the insertion. WaitOne runs outside that lock, so a request waiting for one warehouse never blocks requests for other warehouses. Unlock probably reads the dictionary too, so it needs a look for the same issue.

For tests, the sand case should set 19102 in Inventory at 5 and Quarantine at 3, commit, and find one row with those two quantities. The rollback test should gain a MoveBetweenAreas from Inventory to Quarantine, requested and then rolled back. Afterwards cement should show inventory 100, quarantine 0 and average cost 2.5, and the warehouse should be free for the next request.